The lookup that finds CorporateStaffing entries by corporate, staffing type, entry date and creator returns wrong results. When any of these values is "null", nothing matches, even though rows with empty columns exist. It also always drops the newest matching row. Callers need every matching row, newest first, with up to ten returned.

Right now the method builds its WHERE clause with plain equality for CorporateFK, CorporateStaffingTypeFK, EntryDate and CreatedBy. When a caller passes the text "null", the query becomes "CorporateFK = null" or "EntryDate = 'null'". In SQL Server neither of these ever matches a row whose column is NULL. The paging clause is also wrong: "OFFSET 1 ROW" skips the first row after ordering by EntryDate DESC, so the most recent match is always lost. If only one row matches, the result is empty.

I'll build each condition separately. When the value, compared case-insensitively, is "null", the condition becomes "IS NULL". Otherwise it stays "= value", and only EntryDate keeps its quotes. I'll change the offset to "OFFSET 0 ROWS" and keep the limit of ten. The method still returns through DTO.CorporateStaffing, so nothing downstream changes. A test should cover three cases. A row with a NULL CorporateFK is found when "null" is passed. A single matching row is returned, not skipped. Mixed-case "NULL" behaves the same as "null".